The app-info collection class for XML schema annotations does not build cleanly. Its variant-typed accessors (attribute, child and node values, including the namespaced forms) are marked with an OleVariant attribute from a namespace the project cannot rely on. The class also does not provide the int indexer that IXMLAppInfoCollection declares. Other code refers to this class's metaclass by a factory name that does not exist yet. The class should compile, satisfy its interface, and expose that factory, matching the sibling schema collection classes being brought into line the same way.

Today the class, apparently TXMLAppInfoCollection, wraps each base accessor in a protected internal method. It forwards to base and also provides an explicit interface implementation that calls back into it. The methods that carry variant values are GetAttribute, GetChildValue, GetNodeValue, SetAttribute, SetChildValue, SetNodeValue, GetAttributeNS and SetAttributeNS. Each one tags its return value or its variant parameters with global::System.Runtime.InteropServices.OleVariant. That attribute probably does not resolve. The project has its own marker for this in Elrevia.Delphi, so the fix is to point every one of those annotations at global::Elrevia.Delphi.OleVariant. The In attributes stay where they are. This is a mechanical replacement, but I have to catch every return and parameter position, because GetChildValue and SetChildValue each carry more than one.

The second gap is the interface property. IXMLAppInfoCollection declares an int indexer returning IXMLAppInfo. The class has a GetItem(Index) accessor, but nothing surfaces it as the indexer. I'll add an explicit implementation, IXMLAppInfoCollection.this[int Index], that returns GetItem(Index). Making it explicit rather than public keeps the class's own surface unchanged. It also matches how the rest of the file already routes interface members through explicit implementations, such as IXMLNode.TransformNode. I'll keep the file's fully qualified global:: style and not introduce a using alias. The indexer is read-only, since the interface only asks for a getter here.

The third gap is the metaclass. Callers refer to a factory nested in this class, and it needs to follow the pattern of the base hierarchy. AppInfoCollectionFactory derives from TXMLNodeCollection.XmlNodeCollectionFactory. It hides the base Instance with a static new Instance of its own type. Its static constructor creates that instance and then forces TXMLAppInfoCollection's class constructor to run through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle to this class's type handle and sets FClassParent to the parent factory's Instance. I'll mark it CLSCompliant(false) and ComVisible(false), as the sibling factories are.

Initialization order is the edge case I care about most. FClassParent reads TXMLNodeCollection.XmlNodeCollectionFactory.Instance while the derived static constructor is running. If the parent's static initialization somehow depended on this class, that read could be null. I don't expect that, but a test should check it. Hiding Instance with new also means code that reaches the factory through a base-typed reference gets the base instance. That matches how the other factories in this family behave.

Parts of the same three adjustments go into the sibling classes as well. The schema-def wrapper gets the attribute swap. The documentation collection gets an indexer plus a DocumentationCollectionFactory, and the annotation item gets Source properties plus an AnnotationItemFactory. The simple-type-defs collection gets an indexer and a factory, and the schema items collection gets an indexer. Elsewhere the CreateHosted constructors move their default SearchKind. Here I only touch this one class, but I should still check that any code naming AppInfoCollectionFactory compiles against exactly this shape.

Tests should pin down several things. Indexing through an IXMLAppInfoCollection reference should return the same node as GetItem for the same index. AppInfoCollectionFactory.Instance should be non-null. Its FInstanceTypeHandle should equal typeof(TXMLAppInfoCollection).TypeHandle, and its FClassParent should be the node-collection factory's Instance. A reflection check should confirm that the variant parameters and return values carry Elrevia.Delphi.OleVariant. A round trip through SetAttribute and GetAttribute, and through SetNodeValue and GetNodeValue, should confirm the forwarding still behaves as before.